The NumberDynamic editor template fails to render when its ViewData["Value"] is null, which can happen for a dynamic field with no stored number yet. It should render an empty integer box instead, so forms with unset numeric fields still open.

Right now the template passes `(int)Convert.ChangeType(ViewData["Value"], typeof(int))` straight into the Kendo IntegerTextBox's `Value`. `Convert.ChangeType` can't turn null into a value type, so a null value makes rendering fail and the rest of the form doesn't render. I could default null to 0, but that shows a number the user never entered, and `Min(min)` might then flag or clamp it. So I'll check ViewData["Value"] for null first and pass `(int?)null` in that case, which leaves the box empty. Non-null values still go through `Convert.ChangeType` exactly as before, and the name, id, `Min`, `Max` and change-event wiring stay untouched.

The CurrencyDynamic template has the same pattern with decimal, so it gets the same guard using `(decimal?)null`. BooleanDynamic can't be empty, so a null value there just means unchecked. Tests should render each template once with a null value and once with a real value, and check that null gives an empty or unchecked control while real values show as before.